Several handlers store the DialogResult returned by ShowDialog in local variables, such as for the field chooser, data filter and options forms, and then never read them. This unused clutter triggers compiler and analyzer warnings and hides real issues. Drop the dead assignments without changing behaviour.

In this file, three menu handlers each open a modal form (fieldChooserForm, dataFilterForm, optionsForm) inside a try block and assign the result to a DialogResult local that nothing reads. The field chooser handler also calls Populate first. The forms probably apply their own settings when closed, so the return value has no use here. The clean fix is to call ShowDialog as a plain statement. Checking the result, for example acting only on DialogResult.OK, would change behaviour, and that is not what I'm after. Discarding with an underscore would also work, but a plain call is simpler and matches the surrounding code.

The same pattern runs through the project. There are unused Reset booleans on the wait events, waitForm.ShowDialog results, the `found` flag from GetDataFolder and the index from Items.Add. In the export code, unclear names like iWP1, voltage and str7 get renamed to satellites, precision and coordinates, and a redundant ToString on a string goes away. Every edit has to leave side effects and call order exactly as they are. The existing behaviour is the test: each dialog still opens modally, and Populate still runs before the chooser appears.